The guild popup still checks request failures and member roles by names that no longer match how the guild requests now name them. The failure reasons for guild requests (guild missing, no permission, already invited) and the member role type have been renamed, so that the client's vocabulary matches the "Guardian" rank players see. Until the popup uses the same names it will not build, and players will not get the right feedback. Examples are "Guild does not exist!" and "You don't have permission!", and an existing invite should still count as a success. The promote/demote rule must keep working the same way.

The popup handles each request result by comparing `failure.Value` to members of each request's `FailureReason` enum. For guild details and entering a guild, it checks `GuildDoesNotExist`. For promote and kick, it checks `NotEnoughPermission`. For invites, it checks `PlayerAlreadyInvitedToGuild`, which it treats the same as `NoFailure` so the card shows Invited. `CanPromote` checks that the player has privileges and outranks the selected member, and that the member's role is below `GuildRole.COLEADER`. Its comment also says COLEADER, even though the UI talks about Guardians ("Maximum number of Guardians reached!"). The request enums now use `GuildNotExist`, `PlayerDoesNotHavePermission` and `PlayerHasAlreadyBeenInvited`, and the role type is `GuildMemberRole` with `Guardian`. So every one of these comparisons refers to names that no longer exist.

I'll point the references at the new names instead of adding old-name aliases to the enums. Aliases would leave two spellings for one code. If failure reasons are read or reported by name anywhere, which is probably the case, a duplicate value could also pick the wrong name. The user-facing strings and the branch structure stay as they are. Only the enum members and the role type change, and I'll update the `CanPromote` comment to say Guardian so it matches the code.

The comparisons in `CanPromote` are the delicate part. They use `>` and `<` on the role enum, so they depend on `GuildMemberRole` being ordered the way `GuildRole` was, with Guardian in the slot COLEADER held. That ordering still needs a check. `CacheGuild.PlayerRoleInGuild` and `_currentSelected.Role` also have to be `GuildMemberRole` now, or the comparisons won't compile. The condition is strict: a member already at Guardian can't be promoted, so the same action demotes them.

The same renames reach other screens. NoGuildPopupController handles the invite response's guild-missing case. MemberStatusPopup uses `Unknown` in place of `UnknownFailure` for promote and kick. GuildVaultInfo uses `GiftExpired` for expired vault gifts. Further callers may exist and need a search. A test should fix each failure-to-message mapping in this popup, and show that an already-invited result still adds the player to `_playersInvites`. It should also fix the `CanPromote` boundaries: false for a member at Guardian, false when the player doesn't outrank the member, and true below both.